Signed values in the device protocol decode wrongly. A negative 21-bit or 28-bit field comes back as a large positive number instead of a negative one. Reading a 21-bit field through the position-advancing reader also skips one byte too many, so every field after it is misread. Negative readings, such as the position parameters, must decode correctly, and consecutive fields must line up.

In SCOM_21BIT2DATA the three 7-bit groups are assembled into an Int64. When bit 6 of the last byte is set, the code ORs in 0xFFE00000. That literal is a uint, so the OR in 64-bit arithmetic fills only bits 21 to 31. The upper half stays zero and the result is positive. SCOM_28BIT2DATA has the same flaw with 0xF0000000. I could widen the masks to 64-bit constants. Casting the OR result to Int32 is simpler: it reinterprets bit 31 as the sign, and the implicit widening back to Int64 then sign-extends. I'm adding a doc comment so the cast isn't "simplified" away later.

Separately, SCOM_21BIT2DATA_pos advances pos by 4. The field is only three bytes, since it reads pos through pos+2, so it should advance by 3. Any caller that compensated for the extra byte would need a look, though the field layout probably assumes three bytes.

A test should decode -2 from 0x7E 0x7F 0x7F through the _pos reader. It should then read a following 14-bit value from the next two bytes to pin the step size, and check that all-0x7F in four bytes gives -1 for the 28-bit reader.